DICOM series, directly imported series, externally loaded DICOM, single-file raw volumes and raw data sets are each filed under their own file-group value. Code that recognises the DICOM and raw groups therefore misses them; for example, the loader never checks their modality, so imported CT data is not classed as CT. These kinds should be handled exactly like the DICOM and raw data they are.

Today the FileGroup enum gives DcmSeries, DcmSeriesDirect and External their own numbers (110, 111 and 118), and does the same for DicomImage3D (113) and SCS (137). The loader only checks modality when fileGroup is RawImage, where CT becomes ImageTypeEnum.CT and anything else falls back to Volume. Data filed under those separate groups never reaches that branch. The enum already has an alias, DicomThree = DicomImage, so I use the same approach. DcmSeries, DcmSeriesDirect and External become DCM, DicomImage3D becomes RawImage, and SCS becomes Raw. I add short doc comments saying what each one holds. This is better than adding each name to every comparison, which would be easy to miss somewhere. The loader's condition then has to accept DCM as well as RawImage, and its comment needs rewording.

Aliasing has side effects. A switch that lists both an alias and its target will no longer compile. ToString and Enum.GetName can return either name for a shared value. Any stored numbers such as 110 or 137 will stop matching a named member, so persisted data needs a look. A test should show that a CT file filed as DcmSeries gets the CT type, and that a non-CT one gets Volume.